When an arrow hits the swing target in level 6, the view switches to the second camera and never comes back to the first one. The player is left on the wrong camera for the rest of the level. The swing should still disappear at once, and the view should return to the main camera after the usual delay.

Right now TargetTriggerL6's collision handler calls Destroy on its own gameObject as soon as "arr(Clone)" hits it. The rest of that handler still runs that frame, so cam2 gets switched on. But whatever later swaps cam1 back in belongs to the destroyed object, so it never fires. Instead, I hide the object with SetActive(false) and destroy it with a 6-second delay. The swing vanishes at once, as the test's Assert.Null on GameObject.Find("Swing") expects, and the object still exists long enough for the swap back. I need to check that the swap back is an Invoke-style call that still runs on an inactive object. A coroutine on a deactivated object would stop just like a destroyed one. I also need to check that 6 seconds is longer than that delay.

In the test, once the swing is hidden it can no longer be found by name. So I capture `swing` outside the Build lambda and keep the reference. The test should check that right after the hit cam2 is active and cam1 is not. Then, after advancing the engine with Engine.Run(1, Frame), cam1 should be active and cam2 inactive. The existing hit counting and level completion asserts stay as they are.